Opening the properties dialog on a tab with unsaved changes, then closing it without altering anything, makes the tab appear clean. The earlier unsaved work can then be lost without a prompt. A tab that is already dirty should stay dirty whatever the dialog does.

At present, after the properties dialog closes, tab.Dirty is overwritten outright. On OK it becomes ValueChanged != PropsChangeState.Unchanged. On Cancel it becomes ValueChanged == PropsChangeState.Changed. The dialog only knows about its own edits, so a tab that was dirty beforehand gets reset to false whenever the dialog reports Unchanged, or on Cancel anything short of Changed. That is the cause of the problem: the assignment throws away earlier state.

I could skip the assignment when the tab is already dirty, but OR-ing the existing flag into each branch is the smallest change and keeps the two conditions as they are. I'll update the comment to say a dirty tab stays dirty. The dialog can never clear the flag this way, which is right, because only saving should clear it. A test should pin down three cases: a dirty tab plus OK with Unchanged stays dirty, a dirty tab plus Cancel stays dirty, and a clean tab still follows the existing rules.